The navigation sub-menu has no working Fly button. Users can choose walk mode and walk speeds, but they cannot switch the camera into fly mode or bring up the fly speed choices. The menu needs a Fly button that works like the walk one: first it enters fly mode at the current fly speed, and after that it shows or hides the speed options.

Right now the nav menu handles a walk button just above this point. Then comes a block that draws the slow, medium and fast fly speed buttons, but only when Nav_Fly_Mode_On and Nav_Speed_On are both true. Nothing in the menu ever sets Nav_Fly_Mode_On, so that block can't be reached from the GUI. I'll add an invisible button at Nav_Fly_Mode_ButtonX/Y, sized with MainMenu_ButtonW/H, next to the walk button. If fly mode is off, it turns fly mode on and sets Nav_Speed_On. It also sends SetSpeed to POVcameraController with Nav_Fly_Speed_Slow, Med or Fast, chosen by Nav_Fly_Speed_Mode, so the camera matches the saved speed choice. If fly mode is already on, each press toggles Nav_Speed_On instead. Copying the walk button's structure keeps the two modes consistent.

Edge case: any Nav_Fly_Speed_Mode value other than 0–2 sends no speed. I still need to check whether the walk button turns Nav_Fly_Mode_On off, and whether anything else (such as the fly handler) has to reset walk state. A test should put the fly button on its own coordinates, press it, and assert that the camera receives SetSpeed with the right fly speed and that the fly speed buttons are then drawn.